The procurement contract edit controller no longer builds. Its generated partial class is split across many files, and several of them declare the same protected element fields, and in places the same AREA_NAME constant and AreaName/ControllerName overrides. Each of these members has to be declared exactly once across the whole class. The confirm-update-and-notify dialog fields in this file are among the duplicates. The goal is a controller that compiles again, with the dialogs, spans and buttons working as they do now.

ProcurementContractEditControllerGenerated is one abstract partial class spread over many files. This file's "ViewElement - field" region declares the confirm-update-and-notify modal, its warning div, the _spnMessageFollowUpSpan and _spnMessageResponsibleForPaymentAuthorizationSpan spans, and the cancel and confirm buttons. Other parts of the class also declare _mdboxConfirmUpdateAndNotifyModal, its warning div and both buttons. AREA_NAME appears in several parts too. C# does not allow the same member twice in one class, so the duplicates stop the build. The fix is to remove the extra copies, not to give them new names. One part's doc comment describes how these fields work: each stays null until its Initialize method runs, and that method builds the element only while the field is null. Renamed copies would split one element across two fields. One Initialize method would fill its copy, while code in another part reads the other copy, which stays null.

I empty this file's region but keep its #region markers, so the "ViewElement - Initialize - MessageFollowUpSpan" section after it is untouched. That Initialize code still uses _spnMessageFollowUpSpan and the other removed names. Before I finish, I need to confirm that each of these fields is still declared exactly once somewhere in the class, probably in a part not covered here. I also check the same for every other field removed across the parts. One of the overrides being removed has ControllerName returning "SalesContractEdit", which looks wrong for this controller. The override that remains needs a look.

The main test is that the project builds. After that, the edit page should open the confirm-update-and-notify dialog with both message spans and working cancel and confirm buttons. Setting a field back to null should still cause the element to be rebuilt.